Applying a player's downloaded save to local preferences can fail partway through. If the save lacks accrue-achievement data for any name the achievement list knows about, for example because the save predates a newly added achievement, an exception stops the load before gold limits and on-screen text are refreshed. Loading should write whatever accrue progress the save actually contains, the same way equipment, helper and property purchases are already restored, and should never fail because a name is missing.

Right now the load routine restores most dictionaries in gameData by walking their own entries and writing each key and value into Prefs. Accrue progress is the exception. It loops over Achievement_script.Instance.mAccrueName, builds three keys for each name and indexes gameData.accrue_achievement, accrue_comp and accrue_number directly. Any name without an entry in one of those dictionaries raises a missing-key exception. That aborts the rest of the routine, so GoldMaxReplash and Main_script.Instance.TextReset never run. The loop also depends on the achievement singleton's name list at load time. It routes through Accrue_Save, which writes the same values back into the very dictionaries they were just read from before setting Prefs, and that write-back is pointless here.

I'll change accrue restoration to match the neighbouring loops. Each of the three dictionaries gets iterated, with SetLong for the achievement values and SetInt for comp and number. I could keep the name-driven loop and add TryGetValue guards. That would still tie loading to mAccrueName and leave this one block different from its neighbours for no benefit. Iterating the save's own data is simpler and cannot miss a key. Once that is done Accrue_Save has no purpose in this routine, so I'll remove it. Before deleting it I'll search the project for other callers, because any that exist would also need to move to direct Prefs writes.

On edge cases: a name with no entry in the save now leaves its existing Prefs values alone instead of throwing, which is probably the right outcome. Keys in the save that mAccrueName does not know about are now written, which is harmless. A test should load a save missing one accrue entry and confirm no exception is thrown. It should also confirm the present entries reach Prefs and that the gold limit and on-screen text still refresh.